The processes code for the contact/fees bill payer screen no longer builds against the current entities library. It still refers to names the entities side no longer offers in that form: the old bill-payer status enum, an address state and a bill-payer-student load option, plus a lookup cache name that does not resolve cleanly. The payment type value is also not typed for direct property access. I want this file to compile again with its behaviour unchanged: contact role bits, billing address merging, payer change marking and the direct-debit check should all work as before.

Right now this file still uses names from an older entities model. The bill payer summary's status is compared with FeesBillPayerStatusEnum.Creation and set to ChangedNotification. Billing addresses are picked up when their State is AddressState.Inserted. Payer students are built with FeesBillPayerStudentEnum.Bill combined with PercentageBreakdown. The direct-debit check reads PaymentTypeCategory straight off PaymentTypeAttribute.Value. The sibling process files are being moved onto FeesEntityStatusEnum, the single BillPayer load option and fully qualified SYMETRO.Entities.FeesCache, so this file has to follow the same model.

For each old name I pick the closest current one. A payer still in Creation maps to New, and ChangedNotification maps to Updated. Status now seems to be held as an int, so I cast the FeesEntityStatusEnum values on both the compare and the assignment; I should confirm that before relying on it. An Inserted address becomes AddressState.New. The Bill-plus-PercentageBreakdown pair becomes BillPayer. I still need to check that BillPayer loads the percentage breakdown the merged relationships rely on, because losing that would quietly drop fees data. For LookupCache I qualify it as SYMETRO.Entities.LookupCache rather than juggling using directives. That matches how FeesCache is handled elsewhere, and it probably avoids a clash with another visible name. DatabaseCommandCreator is used as a class here, so I also need to check that no namespace of the same name is still imported into this file.

For the payment type I use a direct cast to FeesPaymentType rather than `as`. If the value is ever a different type, the direct cast fails right at that point. With `as`, the result would be null and the failure would show up later as a less clear null reference on PaymentTypeCategory. The check still only runs when FeesBillPayerStudent is not null and paysFor() is true, so the existing guard stays in place.

Tests should first confirm the project builds. After that they should check four things. A new payer keeps its New status on save, while an existing one becomes Updated. A newly added "B" billing address is merged into ContResidencys once and not duplicated. Contacts built from student education rows still carry bill and percentage data. A "DD" or "EQDD" payment category still triggers the direct-debit validation.